The tutorial code in CageManager compares `fingerIndex` against a bare -1 and `cat.use_flag` against a bare 0. A reader cannot tell what these values mean, and they can silently drift from the meanings defined elsewhere. The comparisons should read in terms of the project's named values, so the tutorial's "no finger step" state and the first-cage use flag are clear. Behaviour must stay exactly the same.

Right now `fingerIndex` starts at -1 and is checked with `!= -1` and `> -1` before indexing into `tutorialMessageList`. Further down, `cat.use_flag == 0` decides whether the tutorial resumes at the bowl part or starts at OpenCatSelect with cat scrolling locked. Those literals carry meaning that only the nearby comment explains. I'll use the `FingerIndex` enum's `Default` member for the sentinel. For the flag I'll use `ORMAccess.UseFlagType.Cage1`, which is probably the member for value 0, cast to int since both fields are ints. I'm keeping the fields as ints and not retyping `fingerIndex` as the enum, because it is used directly as a list index.

This only works if `FingerIndex.Default` really is -1 and `UseFlagType.Cage1` really is 0. I still need to confirm both enum definitions, because the `> -1` bound relies on the exact value. Other places that assign or compare `fingerIndex` against -1 or `use_flag` against 0 probably deserve the same treatment, so I should search for them. A test should pin down that with no finger step the finger stays hidden and nothing indexes the message list. It should also check that a cat with use flag 0 still resumes at the bowl.